The recon targeting reticule has hard-coded values that say nothing about what they mean. It checks for the Scourger by the raw id 3 and fires a flashbang barrage of a bare 7 projectiles. The missile barrage (ability three) borrows ability two's stun-duration constant for its own cooldown, which ties two unrelated timings together. I want each value to read clearly and behave as before. The missile strike's cooldown should be its own 20 seconds.

Today, when a recon strike hits a Navita whose defId is 3, it deals half of max HP; any other non-portal Navita takes full max HP. That 3 means the Scourger, and other classes such as NavitaRangeTrigger are moving to the Navitas enum for the same check, so I'll compare against (int)Navitas.Scourger here too. FireReconAbilityTwo passes a bare 7 to StartFlashbangBarrage. I'll give that a named constant for ability two's projectile count. It must still hold 7 so the barrage size stays the same. The third ability, which calls StrikeMissileBarrage, schedules RearmStrike and tweens cooldownTimeRemaining using RECON_ABILITY_TWO_STUN_DURATION. That name is about ability two's stun, not ability three's cooldown. Changing the stun would silently change the missile cooldown, which looks like a bad find-and-replace.

I'll set the missile cooldown to 20f explicitly. I'm not reusing a constant whose name says something else, which matches how Match is backing out PULSAR_SUPPLY where it stood in for an unrelated 10. Three places must agree: the CallActionDelayed delay, the tween's end time, and the value passed to ChangeStartValue. Otherwise the cooldown display and the actual rearm drift apart. Ability two's 10f rearm stays as is. A test should pin down four things: after ability three, cooldownTimeRemaining starts at 20 and reaches 0 as the strike rearms at 20 seconds; a Scourger still takes half max HP; a portal still takes 0.5% of max HP; and the flashbang barrage still fires 7 projectiles.